After a conversion, the results list lists .h and .cpp files from whatever folder the window's target field currently holds. That is not always the folder the conversion just wrote to, for example when a project, folder or group conversion is started with its own target. The list should always show the files from the most recent run's target folder.

ShowResults clears resultsList and walks the window's own TargetPath recursively. It adds every .h or .cpp file it finds, relative to that path. That works only while every conversion writes to the folder typed in the window. Conversions can now be started with their own target, such as ProjectConversion.ConvertProject(source, target, …) or a group whose projects each have their own folder. In those cases the window's field goes stale, and the list shows the wrong folder or nothing. The cause is where ShowResults reads its folder from, not how it filters files.

I'll point both the directory scan and the relative-path base at RecentPaths.TargetPath, the record of the last run's target. Copying each run's target into the window's field would also work, but it would overwrite what the user typed. The .h/.cpp filter stays as it is. I still need to check that every conversion path sets RecentPaths.TargetPath before ShowResults runs. I also need to see what happens when it is empty or the folder is gone, because Directory.GetFiles would throw. A test should convert a project to a fresh folder that differs from the window's field, then check that HasResults is true and that the list names files such as Cart.h.